The Nortavex Gantt library we use now names its display modes and item kinds after what they show: project tasks by employee, projects and subprojects, tasks, appointments. This project-task Gantt controller still uses the old names. It must use the current ones so it builds and the chart shows the intended layout.

Right now the constructor casts the host's control under GanttControlName to GanttControl and sets DisplayMode.Grouped. The loop over table2 builds each row as a GanttItem of type GanttItemType.Bar. Both names belong to the older Nortavex vocabulary. The base GanttController and the employee and project-details controllers are moving to the new members as well, so this file has to follow. The rows here come from project tasks, with a ProjectTask_Project_ID on each. So Grouped probably maps to ProjectTasksByEmployee, the same mode the employee task controller uses, and Bar maps to Task. I use the direct library equivalents and do not pick a different mode, because the goal is the same layout under new names, not a change in behaviour.

I leave the null-reference caveat on Host.Control as it is. It is a separate matter. I still need to search the project for any other use of the old enum names. A test should build this controller on a hosted owner and check that the control's DisplayMode is ProjectTasksByEmployee. It should also check that the generated items have type Task.